SendFlashAMessage stores the result of invoking the Flash method in a local it never reads, and invokeFlashMethod wraps base.Invoke in a needless temporary. This triggers unused-variable warnings and clutters the UI bridge. The code should be tidy with identical behavior.

SendFlashAMessage builds a one-element Value array from the message and the MovieID, then calls invokeFlashMethod on "root.ReceiveMessageFromUnity". It assigns the result to ret, which nothing reads, so the compiler probably warns about it. invokeFlashMethod declares data, assigns base.Invoke(fun_name, arg) to it, and returns it. That is three lines for one expression. The arg_count parameter is never used either. I am leaving it in place because other call sites in the class probably pass it, and dropping it would mean touching all of them.

The cleanup is to call invokeFlashMethod as a bare statement in SendFlashAMessage, and have the helper return base.Invoke directly. I am keeping the Value return type because other callbacks may read the result. The Flash call is made exactly as before, so the only way to check this is to confirm that messages still arrive in ReceiveMessageFromUnity and that the build has one warning fewer.